A collision model whose mesh hangs under a bone that is moved away from the origin is never hit. Its overall bounding sphere stays where the raw mesh sphere sits and ignores the bone transform. Collisions against such models should register wherever the bones place the geometry, the same way the triangles themselves are placed.

In the collision model constructor, each mesh gets a ModelMeshCol built from the mesh and the bone transforms. The model-wide sphere bs, though, is merged from model.Meshes[i].BoundingSphere, which is the mesh's untransformed sphere. So a mesh under a bone translated to (300, 0, 300) keeps a sphere near the origin while its triangles are out at 300. The broad-phase test probably rejects the query before any triangle is checked. Since ModelMeshCol already exposes a bs placed by the transforms, I merge those instead. Mesh 0's sphere still seeds the running total. I'd rather reuse that value than apply the bone matrix to the raw sphere a second time here, because that would duplicate logic and could drift out of step.

The per-part box code that follows probably uses transformed data already, but it still needs a look. A test should load a model with a root bone and a child bone translated to (300, 0, 300), holding one flat quad at y = 5. A sweep from (300, 10, 300) down to (300, -10, 300) should hit at (300, 5, 300) with an up normal, through both CollisionHelper.CheckCollision and cm.CheckCollision.